The GUI controls never get touches from the screen. Tests can only reach them by calling a control's TouchEvent or Select method directly. Real touches should go to the control under the finger, with the right finger and position. Until then, focus, layer and tag filtering and multi-finger handling go untested.

In the test base class, Scene, the only way to exercise a control is to build a GUIEvent by hand and call TouchEvent, or to call Button3D.Select. Now that MyGUI routes touches in its Update by raycasting from the GUI camera, the tests should drive real frames instead. I want a helper that runs one frame with a single Touch whose screen position is computed from a world point. I use the 400 + 60·x and 300 + 60·y mapping, which I take to match the test camera setup. That way tests can say "touch at (2, -3)" rather than pick pixels.

Each call runs exactly one frame at 1/60 s. Tests that counted frames after a hand-made event will need one frame fewer, for example Frames(6) becomes Frames(5). The helper takes the TouchPhase and the finger id, so tests can cover moved and ended phases and a non-zero finger. Tests should pin down several things: the event types and finger ids arrive in order, the position is the world point, only the nearest collider that is tagged and on the GUI layer gets hit, and a Button3D keeps focus until the next touch.